The schedule-call tests tick day and week checkboxes by naming the checkbox text in the tap command. The checkboxes inside the schedule grids can no longer be found that way. The tests should tick Monday, Thursday and "Week 2" by first picking the matching grid row, so the weekly and monthly flows keep being covered.

Right now the tests run "tap RadCheckBox Monday", "tap RadCheckBox Thursday" and "tap RadCheckBox \"Week 2\"". Each command relies on the tap command finding a checkbox by a label given as an argument. The checkboxes live inside grid rows, RadDataGrid for the days and TGridMonthly for the weeks. The row text probably belongs to the row and not to the checkbox, so addressing by label is unreliable. I will change each tick to two steps: run select on the grid with the row text, then run a plain "tap RadCheckBox". That tap probably resolves against the selected row; whether the harness does this still needs a look.

For the weekly case I loop over Monday and Thursday so each day gets its own select and tap. The rest of each flow stays as it is. The earlier "Tick at least one day." alert still fires, and after submit the tests still wait on TGridSchedule with a 30-second limit. The monthly test should still confirm "RotationalWeek=Week 2, RotationDay=Monday" after TBtnSubmitMonthly. That check shows the tap hit the selected row and not the first checkbox in the grid.